Reloading the scene leaves stale subscribers behind. Elevators and the game controller keep their fade and portrait message listeners after they are destroyed, and the hidden-object registry keeps references to destroyed objects. After a reload, messages reach dead components and the registry fills up with nulls. Destroyed objects should stop receiving messages and should drop out of any shared lists.

Right now the Elevator registers two anonymous lambdas in Awake, one on "BlackFadeShown" that calls ElevatorEntered and one on "BlackFadeHidden" that calls ElevatorQuit. Nothing ever unregisters them. Because the lambdas are anonymous, there is no reference left to pass to Message.RemoveListener. Every elevator from an earlier scene load therefore stays subscribed and keeps running its handlers on destroyed objects. The existing comment relies on the _player check in the coroutines to filter responses, and that check probably does nothing useful once the object is dead.

The fix I want is small. I'll keep each lambda in a field of type Action<GameEventMessage>, assigned inline in the AddListener call, and remove both in OnDestroy. That means the file needs `using System`. Switching to named methods would also work, but keeping the delegates as fields changes the least code. GameControl has the same pattern with "PortraitShown" and "PortraitHidden", and it gets the same treatment. InvisibleObject's static list should remove `this` in its own OnDestroy. A test should check that once a pick-up is gone, the InvisibleObject registry holds no null entries.